The monitor's central-access status set is being brought down to one vocabulary, but the log parser still assigns the older statuses: idle, opening, reading and pairing. The UI's reload counter also still waits on the old pending state. The parser should report:

- a finished open as completed, and an open that has just started as opening a file;
- a read-type reload as updating;
- a pair to central as a central pairing.

A reload should be counted once it leaves the waiting state. Without this, the status column and the session counters disagree with the status set the rest of the monitor works with.

The parser walks regex matches over each log record's content and sets m_status by branch. For an open group, it uses m_percent > 0 to tell the tags apart, since only an end tag carries 100. It gives Idle for the end tag and Opening for the start tag. The rels and rls groups give Reading when the matched text contains "Read", and ReloadingLatest otherwise. The pair group gives Pairing when Content contains "pairC", and Updating otherwise. A bare STC line gives Idle on its end tag and default(CAStatus) on its start. The problem is that these names belong to the older status set, so the parser needs to move to the consolidated one.

The mapping I'm applying is Idle to Completed, Opening to OpeningFile, Pairing to PairCentral, and Reading to Updating. The last one is a real merge, not a rename. After it, a read reload and a non-central pair both show as Updating, and I accept that because the consolidated set has no separate reading state. The conditions stay exactly as they are: the percent test, the "Read" substring check and the "pairC" check. Only the resulting values change, which keeps the change narrow and easy to verify.

The edge case I care most about is the bare STC start line. It deliberately leaves default(CAStatus), and the comment says UpdateFromList treats that as "take the earlier record's status". If the enum's member order changes, the default value has to remain the "unset" member, not some real state such as Completed. I still need to check the enum definition for that.

Outside the parser, the RL counting in the UI compares against Pending and has to compare against Waiting instead. The using for ShareMonitor.Options is no longer needed here, so it goes. Any other place that switches on the old members still needs a look. Tests should feed an open start tag and an open end tag, STC lines with "pairC" and without it, a bare STC start and end, and rls/rels matches with and without "Read". They should assert the new statuses, check that the bare start still yields the default, and check that a waiting reload is not counted.